The test comments point to tracker issues, as in "(issue 7)", "after issue 27:" and "issue 22:". That history means little to a reader and goes stale as the tracker moves on. The comments should say only what each test or dialect covers, keeping the description and dropping the issue numbers, so the tests read on their own. This applies across the Sybase, SQL Server and analyzer tests.

In the Sybase test class the header comment says the dialect is TSqlLexer + AlterStatementParser3 and then adds "(issue 7)". Two further comments open with "after issue 27:". One sits inside the test of a column foreign key reference with no column list. The other sits before AsOmni_of_an_alter_table_read_as_text_gives_a_null_statement. The rest of each comment already says what the test pins down: a reference with no column list goes to Omni with no referenced column and comes back with an empty list, and an ALTER TABLE read as text gives no statement instead of throwing. The issue tags add nothing a reader can act on.

I only edit comment text, so there is no behaviour to test, and the assertions and test names stay as they are. I take out just the issue references and their punctuation, and I leave the remaining words uncapitalised where a sentence now starts differently. I leave the wording about Omni and the dialect pairing alone. The same clean-up belongs in the SQL Server tests and the analyzer tests, and probably in other test files that carry "issue N" tags, so I search the project for the pattern to make it consistent. The build and test run should come out unchanged.